When a structure node's rows are gathered together with its children's, children the user has never selected in the tree are always left out. Their columns are not loaded yet, so the column match fails. Rows from unvisited children should appear just as they do once the child has been selected.

Inside the loop over _StructureNode.Children, a child's rows are appended only when StructureNode.HasSameRelationColumnConfiguration(StructureNodeChild) holds. A child's RelationColumns are probably filled only when that child is selected in the tree. So a child that has never been clicked has an empty column collection, the comparison with this node's columns fails, and its rows quietly drop out. The result depends on what the user happened to click earlier.

Before the comparison, when the child has no columns, I load them the same way selecting it would. I call RepositoryService.GetStructureNodeRelationColumns and add each column with AddRelationColumn. For each column I also fetch its items through GetListItems, passing RelationColumn.Id and five true flags, and add them with AddListItem(ListItem, -1, true). The column check then compares like with like, and the appended rows have their list items. I use Any() as the guard so a child that already has columns is not loaded twice.

A child that legitimately has no columns gets queried on every pass. That is acceptable, but I should confirm that the loading on selection will not add duplicates later. A test should build a parent and an unselected child with the same column configuration and check that the child's rows appear, with no duplicate columns after the child is selected afterwards.